When a new worker is created, it has to join the everyone group and any groups the caller names. Today group membership can only be written through the path that adds a whole set of members to a group. There is no clean way to add one resource to one group.

I want a single-member add. It should record the direct membership row, and also the flattened worker membership that runtime uses. A worker joins as itself; a group brings in the workers reached through it. Case types and role types are stored as groups. An unknown member is rejected as an invalid group member.

Group membership is currently built inside AddGroupMembers, which works on a whole collection of members. It treats case types and role types as groups. Each member produces a direct row for the group, plus runtime rows that list the workers reachable through it. The new worker flow needs the same rows for one member at a time. It calls AddResourceToGroup once for the everyone group and once for each requested group, inside the transaction that inserts the worker.

I'll add a private helper in this class that builds the rows for one member. It appends the member's direct row to the caller's groupResources collection. That row has ParentGroupId and SourceResourceId set to the parent group, the member id, the Internal flag and the resource type. The helper returns a separate collection of runtime members. For a worker, that is one row mirroring the direct row. For a group, I ask ResourceReader.GetResourcesAssociatedWithGroup for its workers. I set each one's ParentGroupId to the parent group, mark it as a Worker, and keep whatever SourceResourceId the reader gives. The caller, probably AddResourceToGroup, then writes these runtime rows into the parent group and the groups containing it. That part and the repository call still need wiring and a look.

The member type can come from two places. Looking it up with GetResourceType is right when the caller only has an id. If the lookup finds nothing, I throw ServerErrorCodes.InvalidGroupMember. The new worker flow already knows the member is a Worker, so a getMemberType flag lets the caller pass memberType directly. That avoids a database read for a row the same transaction has just inserted. I fold CaseType and RoleType into Group after either path, so both paths behave the same.

There are a few edge cases. The reader may return null for a group with no workers; then the runtime collection is simply empty. The returned worker objects are modified in place; I believe the reader creates fresh instances, but I should check that. The ids are passed by ref to match the surrounding style, which needs the CA1045 suppression.

Tests should cover these behaviours:
- Adding a worker gives exactly one direct row and one runtime row, with matching parent, member, type and Internal flag.
- Adding a group gives one direct row of type Group, plus runtime rows for its workers, re-parented and typed as Worker.
- A case type or role type is stored as a group.
- An unknown id with getMemberType set throws InvalidGroupMember.
- With getMemberType false, the supplied type is used and no lookup happens.